Several task-panel scripts hold working variables under vague names. The week-task bonus countdown keeps the midnight countdown parts as str1, str2 and str3, and its throttling counter as fps, which reads like a frame rate. The task-list parsing loops in the daily-login and week-task managers call each entry dict2 or obj2. These names hide what the values mean and slow down review. They should say what they hold, with behaviour left exactly as it is.

In WeekTasksBonus, Update adds one to a field named fps on every frame. When it reaches 10, Update works out the time span from now until the next local midnight, formats hours, minutes and seconds as two digits into str1, str2 and str3, writes the joined string into timeLabel and nextDayTimeLabel, and resets the counter to 0. So fps is really a frame counter and not a frame rate, and the three strings are the hour, minute and second parts. I'm renaming them to frameCount, hoursText, minutesText and secondsText. I'm keeping them as private fields and not moving the strings into locals, so this stays a plain rename with no change in behaviour. The redundant int.Parse(ToString()) around the span parts is odd, but I'm leaving it alone as well.

The same goes for the parsing loops in DailyLoginMgr and WeekTasksMgr: obj2 becomes task and dict2 becomes taskData. The Add calls still throw on a repeated taskId, as their comments note, and that stays out of scope. All of these are private fields or loop locals, so no other code should refer to them, but I'll still search the project for any leftover uses. No test logic changes. A check should confirm that the labels still refresh every 10 frames and show the same countdown as before, for example 02:44:30 at 21:15:30.